The client's web links do nothing yet: setting up WebCommands just throws, so the disclaimer, privacy policy, refund policy and terms-and-conditions commands are never available. Each should open the matching page of the service website in the browser, so members can read these policies from the app.

At present, `WebCommands.Initialize(IAccessor)` throws `NotImplementedException`. So `ViewDisclaimer`, `ViewPrivacyPolicy`, `ViewRefundPolicy` and `ViewTermsAndConditions` stay unset, and whatever binds to them gets nothing. The view models that are being filled in alongside this one create `ReactiveCommand`s that call `Accessor.Get<IUrlService>().Open(...)` with the service's website address. I'll follow the same pattern, so every link goes through the one URL service.

The four commands differ only by page, so one private helper will take the accessor and a page path and build the command from a shared base address. I'll resolve `IUrlService` inside the command body, not during `Initialize`. That way it is looked up when the command runs, and registration order matters less. A null accessor should throw `ArgumentNullException` right away instead of failing later. A test should check that after `Initialize` each command is non-null, and that running it calls `Open` with the base address plus "disclaimer", "privacy", "refunds" or "terms" as appropriate.